HsiColor, like its sibling color structs, does not satisfy the current versions of the interfaces it declares. Those interfaces now expect members under different names than the ones the struct already provides, so the code no longer compiles against them. HsiColor needs to conform again without breaking its existing public API.

HsiColor already has every piece of behavior these interfaces want, just under its own names: ColorSpace for the color set, Black and White for the extremes, ComponentsRef for the backing vector, Rgb, ToString(format, provider), HsvToRgbVector, ToVector4, ToTuple, TryFromSpan and TryCopyTo. The interfaces it claims (IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2 for RgbaColor and for the float tuple, IParser over float, ISpanSearcher over float) now name these members differently, for example Default, MinValue, MaxValue, Vector, Descriptor, Format, ConvertToRgb, Create, TryParse and TryFind. I will add explicit interface implementations that forward to the existing members. I am not renaming the public members, because renaming would break callers, and explicit implementations keep the public surface exactly as it is.

The ref-returning Vector needs UnscopedRef so it can return a reference into the struct. I need to check that this file already imports System.Diagnostics.CodeAnalysis, since one sibling needs that using added. HslColor, HwbColor, ColorCoordinates and the polar structs get the same block, each mapped to its own members. A test should cast HsiColor to each interface and check that MinValue is Black, MaxValue is White, Vector aliases the components, and ConvertToRgb matches HsvToRgbVector.